The ActiveCard scene is built empty, so players cannot activate or strengthen a card with a code. A scanned or typed code should be checked by the game server. While the reply is awaited, a waiting display should show. After that the result panels should appear, and the card's state should be saved in the local card database.

Today the scene table maps "ActiveCard" to an empty lambda. Entering that scene builds nothing, so there is no object to start a scan, take typed input, show results or reach the card database. The message handler looks up "ActiveUI" and turns off its WaitForServer when any reply arrives. It also clears ActiveCharacter._showDelay and calls the sqlite helpers. All of that expects these objects to exist in the scene. I'll give the scene its own builder, using the same Add and Panel helpers the other scenes use. It needs ActiveCharacter with an inputMode panel and an inputQRcode label under that panel, plus ActiveResult and ActiveStrengthen, and ConnectSqlite pointed at "db_ARCardass.db".

I'll put the waiting display in a separate helper because it has its own setup. It is a WaitForServer on an object named "ActiveUI" that starts disabled, with a waitLabel child that starts inactive. The wait must show only after a send and must clear on a reply. The tests should check these cases. Waiting is true right after a scan, and the label is active. Valid codes lead to the select panels and then to the success panels, and the card's active flag or quality changes in the database. Wrong and used codes show their own panels. An empty scan sends nothing. When the server is stopped, the wait stays on.